ArrayCreation no longer compiles reliably because the name CaseInputModel is probably ambiguous in this file, or it resolves to a type other than the one MemberRefTable's constructor expects. Both ArrayCreation constructors need to refer clearly to the core CaseInputModel, so the class builds and keeps creating containers with the same header and slot values as before.

ArrayCreation has two constructors that use CaseInputModel. The first takes one as its Version1 parameter and passes it to base. The second builds one inline for base, as new CaseInputModel(OptionIndex << 4, 61448, 8), and then writes WrappedProxy into slot 0 and EndRegex + 1 into slot 4 of MethodTable. Both use the short name. It is probably now ambiguous or bound to the wrong type because another CaseInputModel is visible from this namespace. I should check which namespaces bring a second one into scope. The one the base constructor wants is most likely FlexCel.Core.CaseInputModel.

I'll fully qualify the name as FlexCel.Core.CaseInputModel in both places. I could instead add a using alias or drop a using directive. But those directives probably bring in other types this file needs, and an alias adds a file-wide name for only two uses. Qualifying at the point of use is local and explicit. Nothing else in the constructors changes: the arguments, the base call, the slot writes and the Initializer assignment stay the same. Callers that pass Version1 still need a look, to confirm they hand over the core type. The check is that the project compiles cleanly. A small test should build a container with the second constructor and assert the header comes from OptionIndex << 4, slot 0 holds WrappedProxy, and slot 4 holds EndRegex + 1.